The cable legend export builds its own spreadsheet in-process with ClosedXML. It writes a bare header row, the cells, and auto-fit columns. This puts it out of step with the other reports, which are now rendered by the out-of-process report writer. The legend lacks the shared title and project header, and its worksheet record carries no report type. The legend should be produced by the same report writer as a plain column grid, with or without saving to a file. Its returned worksheet should identify it as a cable legend. It should also be possible to produce the legend against a working database context the caller already has.

Today ExportLegendToExcel opens a WorkingDbModel on the default working database and collects rows through CableLegendRows. It returns an empty list when there are none. Otherwise, when saveToFile is set, it builds an XLWorkbook by hand: a "Cable Legend" sheet, the CableLegendColumns headers in bold, the row values, and auto-fitted columns, saved at path. It then returns a single ReportWorksheet with DrawingId, GeneratedAt and IsAll, but no Type. When saveToFile is false nothing is rendered at all.

The problem is that this is the last path still writing Excel in-process. The other reports go through the report writer client, using render payloads and ReportWriterDispatch. The legend therefore gets none of the shared formatting and does not label its worksheet. Callers that render report results can't tell it apart from other worksheets, because Type is unset.

I'll describe the legend as a ColumnGridRenderPayload. WorksheetName and Title are both "Cable Legend". ProjectHeader is the current project name. Each entry in CableLegendColumns becomes a ColumnGridColumn with a fixed width of 16. Each row becomes a dictionary from column heading to the value at that index. I'll then call ReportWriterDispatch.Render with the IReportWriterClient from the ServiceLocator, ReportRenderKind.ColumnGrid, default WorkbookSaveOptions and the worksheet list. The path is passed only when saveToFile is set and null otherwise. I'll set Type = ReportType.CableLegend on the worksheet. Render receives the list itself, so I return that same list, on the likely assumption that the writer may fill it in. A ColumnGrid is the right shape here because the legend is just headed columns of strings. A dedicated sheet payload would be overkill, and keeping ClosedXML beside the writer would leave two renderings to maintain.

I'll split the method. The existing signature opens the context and forwards it to a new overload that takes a WorkingDbModel. Tests and other builders can then pass a context they already hold, which matches how the dB loss builder now exposes DbLossWorksheets with a db parameter.

There are a few edge cases. No rows must still return an empty list without calling the writer. The row mapping uses r[i], so a row shorter than CableLegendColumns would throw an index error. Longer rows would silently drop the extra cells, whereas the old code wrote every cell it had. CableLegendRows probably yields rows of exactly that width, but I want to check. Headings are used as dictionary keys, so duplicate column names would throw; the current names need a check for that. The fixed width of 16 replaces auto-fit, which may clip long cable descriptions.

Elsewhere, the picker in the initialization code now passes handles (ObjectId.Handle) rather than ids as the filter strings. The handles filter in CableLegendRows should probably be checked to match on the same form. The ClosedXML using goes away in favour of the threading, protocol, DI, grid and out-of-process namespaces.

A test should use the db overload with a fake IReportWriterClient registered. It should confirm that an empty drawing returns no worksheets and makes no render call. For a drawing with cables it should check the payload's columns, row dictionaries keyed by heading, and title. The path should be passed only when saveToFile is set. The returned worksheet should carry ReportType.CableLegend, the drawing id, and IsAll true exactly when handles is null or empty.